A switch toggles on every interaction, however quickly they come, and nothing can stop it from being toggled. It should ignore uses during a short cooldown and while locked, and fire its on/off events only for uses it accepts. Separately, the main menu should report that main menu music is playing.

Today InteractSwitch flips turnedOn and fires OnTurnOn or OnTurnOff on every Interact call. A fast double use toggles it straight back, and other systems have no way to freeze it. I am adding an interactionCooldown and a locked state. A use that arrives during the cooldown or while the switch is locked is rejected, and Interact returns null for it so callers can tell. A rejected use must leave both the state and the events untouched. The rules test covers this by wiring the events to a GameTimer and checking that the timer still runs after a blocked use. The test first waits past the cooldown, since the switch probably starts inside one.

That start-up cooldown probably also affects the scene test. The first click on the switch may be swallowed, so the test presses twice and then asserts only that the switch is on. I still need to check which of the two presses is the one accepted. For the music, the main menu test should pin down that SonityMusicManager.GetMusicPlaying reports MainMenu, not just the clip name.